There is no test showing that taking a payment from a person's own panel actually settles what he owes. In the quick receipt flow (J79), opening the receipt form from the side bar for a chosen person should preselect him. Paying the full amount of his outstanding due should then mark that due as paid. We want a UI-level test that does exactly this for an owner with no prior credit. It matters because the receipt form is the main way money enters the system, and a regression in settling dues would go unnoticed.

The `Owner()` helper creates a unit, a person and an active owner link, plus one due of 700 dated today. It leaves Persons.Credit and Dues.PaidAmount out of the inserts entirely. For the existing button-mapping tests that was enough, because they only check which form opens. A test that follows money through the receipt logic needs those columns to start at a real value. If they stay NULL, adding a payment to PaidAmount or reading the person's credit probably yields NULL or throws, rather than giving a clean 700. So I set Credit to 0 and PaidAmount to 0 explicitly in the helper. That describes the scenario honestly: an owner with no credit of his own who owes one due.

The new test follows the pattern of the surrounding ones. It calls `Owner()`, starts the main window without charts, calls `Choose(person)`, and clicks btnQuickSideBar through `Dialogs.Answer`. I chose the side-bar button deliberately, because the earlier mapping test shows it opens optDaryafteVajh. In the handler, I only act when the window is optDaryafteVajh. Every window, including any message boxes the form raises, gets its DialogResult set to Cancel so the test never hangs.

One subtlety is timing. The form fills in PersonSelector1 for the chosen person on its own, probably asynchronously after load. If I set the amount before that happens, the payment could go to nobody. So I pump `Application.DoEvents()` until the selector's EditValue equals the person. This also pins down the first half of the claim: the form picks the person itself, and the test never sets the selector.

Next I turn tsPrintResid off so no print preview or printer dialog appears. Then I put 700 into CalcEditMoney and press btnPay. Both 700s are chosen to match the due exactly. That makes the expected outcome unambiguous: the full payment settles the due, with nothing left over as credit and no partial settlement.

The assertion reads PaidAmount from Dues for that person and expects 700.0. Comparing as a double fits how the scalar probably comes back from the database. If the pay path computed against a NULL credit or a NULL PaidAmount, this check would catch it. I should still confirm that btnPay is the name of the pay button in optDaryafteVajh. I should also check whether paying raises a confirmation dialog; if it does, the Cancel answer might abort the payment, and the handler would need to answer it differently.